Loading all entity metadata after some entities were already loaded one by one, or loading it twice, leaves several cached entries with the same name. Later lookups by name then throw. Each entity should appear once in the cache, holding whatever metadata was loaded for it last.

RetrieveAllEntityMetadata walks the returned entities and adds each one to the Entities cache without checking what is already there. Its own summary admits this: a second call, or a call after single-entity loads, leaves duplicates, and the SingleOrDefault lookups by name throw on them. The straightforward fix is to remove any cached entry with the same LogicalName just before adding the new one. The lookups rely on names being unique. Clearing the whole list first would be wrong, because it would drop entities loaded separately that this response does not include. Skipping entities that are already cached would keep stale entries instead of the newly loaded ones.

Replacing by removing and then appending changes the order. A replaced entity moves to the end of the list, so a test comparing order has to expect that. The single-entity retrieve probably needs a look to check it also replaces rather than appends. The summary comment should now state the guarantee of one entry per name. A test should load account on its own, then load everything, then load account again, and check that each name appears exactly once in the expected order. It should also check that GetEntityMetadata("account") still returns the relationships from the latest load.